SocialPlatformManager spells out conversions and constructions that the compiler already does implicitly. Score reporting copies the int into a separate long first, and the pending sign-in action is wrapped in an explicit delegate constructor. This clutter makes the code harder to read. It should be simplified with no change in behaviour, in step with similar cleanups elsewhere in the project.

Right now, when the local user is authenticated, the score-saving path copies the int score into a local long, lScore, and passes that to Social.ReportScore with the fixed leaderboard id and the ScoreReported callback. Widening int to long is implicit and lossless in C#, so the local adds nothing. I can pass score directly. I'll also reword the comment so it still says the value widens on the way in. In the signed-out path, _authenticationCallback is assigned new System.Action(OpenLeaderBoard). A method group converts to System.Action implicitly, so assigning OpenLeaderBoard gives the same delegate.

Behaviour has to stay identical. The reported value and id don't change. The pending action still points to OpenLeaderBoard and still replaces any earlier one before Authenticate() runs. I don't need any other changes for this file. A check should confirm that the same score reaches ReportScore and that a successful sign-in still reopens the leaderboard.